On the character select screen, the game-mode switch and the exit confirmation do not behave as a player expects. Switching mode should tell the server and reload the character list with the new mode's label, and confirming exit should quit the game cleanly.

The select scene today has a ChangeGameMode control and TapExit/TapExitYes buttons, and their handlers probably do not finish the job. The mode switch needs to send account action 23 to the server. The scene then has to go from SELECT to LOAD so the list is fetched again under the new mode. After that, m_modeSwitchLabel0 should read "チャレンジマップモード". Confirming exit should move CHARASEL2 to APP_EXIT and end the run with "the game quit". I will route the mode switch through the existing server request path and the normal load state rather than patch the list in place. That way the relist uses the same code as the first entry. Exit should go through the app's usual exit state, not a hard stop.

The test drives both flows in one run. It attaches a synchronized writer to run.Server.Log, because the server logs from another thread. It then checks the server saw action 23, both state transitions appear in run.Log, the label shows in the screen dump, and the output ends with the quit line. The 60-frame waits need to be long enough for the relist to finish before the screen dump is taken.